When `TryInitializeRTCommands` runs in all-or-nothing mode (`canInitializeSeparatly` false), a batch of entirely valid real-time commands never reaches the work session. The call returns early as soon as any command is recorded as succeeded. Valid batches should go through to the session. Only batches containing an invalid request should stop early, so all-or-nothing mode behaves as its name suggests.

In the non-separate branch, the early return checks `sucessedIndexes`. If it is non-empty, the method returns before touching the session. This is inverted. A batch where every command validates fills `sucessedIndexes` and bails out, so it is silently reported as done without reaching the session. The intended rule is to refuse everything when any request is invalid, and the method already collects those in `notValidQueryParameterShell`. So the condition should key on that collection being non-empty, and the comment above it should be reworded to match. Flipping the whole branch would be a different change, and I don't want that. The separate mode path stays as it is.

The existing test `ValidRealTimeCommandsGoOnToTheWorkSession` only covers `separately = true`. I'll turn it into a theory over both true and false. With no open work session, a valid `GetCurrentData` command should throw `VDSrvException` in either mode, which shows it actually reached the session.